The kit configuration window's code-behind carries a lot of noise that makes it harder to read and maintain. Fully qualified type names repeat namespaces the file already uses. Some assignments are never read or are immediately overwritten. There are round-trips through strings where a plain conversion would do, and conditionals are spelled out longer than they need to be. I want this file tidied so the intent is obvious at a glance. Behaviour must not change: the window title, the unsaved-changes prompt on close, and the bytes written for colours and two-byte values all stay exactly as they are.

This pass is purely readability. Several spots in the window's code are more verbose than they need to be. The constructor subscribes `PreviewKeyDown` with a fully qualified `System.Windows.Input.KeyEventHandler`. Handlers spell out `System.ComponentModel.CancelEventArgs`, `System.Windows.Controls.TextChangedEventArgs`, `System.Windows.Controls.SelectionChangedEventArgs` and `System.Nullable<Color>`, and two places call `System.Windows.Media.VisualTreeHelper.GetParent`. Other code in the file already uses unqualified `Color`, `SolidColorBrush`, `WrapPanel` and `ComboBox`, so the WPF namespaces are probably imported. I still need to confirm that the using directives cover `System.Windows.Input`, `System.ComponentModel` and `System.Windows.Media` before I shorten those names. Shortening `Nullable<Color>` to `Color?` is the same type, so the handler signature the XAML binds to is unchanged.

The constructor sets `initialPopulation = true` explicitly. I want to drop that, but only if the field already starts out true through its declaration. If it defaults to false, the change handlers would start marking the form dirty while it is still being populated. I need to check the field declaration before removing the line. The title uses `teamName.Length > 0 ? teamName : ""`, which always yields `teamName` itself, since `.Length` would already throw on null. Using `TeamName`, which is assigned from `teamName` a few lines earlier, gives the same text. That holds as long as the property does no transformation, which I should glance at.

In `Window_Closing`, `mbr` is set to `None` and then immediately to `Yes`, so a single initialisation to `Yes` is enough. The condition `changesMade == true && isSaved != true` reads as `changesMade && !isSaved`. That rewrite only compiles, and only means the same thing, if both fields are plain `bool`. If either were `bool?`, the compiler would reject the short form, so a successful build confirms it.

In the colour writer, `newColor.A = 0xFF` is dead. The comment says alpha is dropped, and only R, G and B are copied into the buffer. `newColor` is presumably a struct parameter, so setting A on it has no effect outside the method and nothing later reads it. Removing it leaves the written bytes identical.

In the two-byte plain-value branch, the code formats `newVal` to a string and parses it back with `UInt16.Parse`. The comment there says the value is built from a byte, so a direct `(UInt16)newVal` cast produces the same number without the string round-trip. I should confirm that `newVal` really is a byte, or at least an integral type within range, at that point. If it were signed or wider, a cast would wrap where `Parse` would have thrown. `BitConverter.GetBytes` still writes two bytes and the high byte stays zero.

Nothing outside this file should need to change, since no public surface or XAML-bound signature changes meaningfully. For verification I'd pin a few things down. The title should read "Configuring kit {file} - {team}" both with a team name and with an empty one. Closing after an edit without saving should still prompt, and closing with no changes or after saving should not. Writing a colour should emit exactly R, G, B. Writing a two-byte value such as 0x7F should give 7F 00. Loading a file should leave the form clean, which confirms `initialPopulation` still starts out true.